The tests open the mod's ini file through their own test-only helper, which builds a fresh `IniFile` from the save-path preference. The mod has its own way of locating that file. The tests should read and write the ini through the mod's own lookup, so they check the file the mod actually uses and cannot drift from it.

Right now the test harness has `Harness.Ini()`, which returns `new IniFile(ModMain.preferencesCategory.SavePath.Value)`. The tests use it everywhere to seed preset conditions, locked lucks and dress items, and to assert on them. That duplicates the mod's knowledge of where the ini lives. If the mod's lookup ever differs from it, for example by caching an instance or resolving the path another way, the tests would pass against a file the mod never touches. `ModStringTool.FindIniFile()` in `MOD_Telvevik.Tool` is the mod's own entry point, so I'll call that directly and delete `Harness.Ini()` rather than turn it into a thin wrapper.

Every caller of the helper has to switch over, and test files that lack it need a `using MOD_Telvevik.Tool;`. Some tests call the accessor more than once inside a single test, including after `Harness.Reset()` and after the mod writes. Those reads must see the latest values, so I should probably check that `FindIniFile` doesn't return stale cached contents. While I'm in `PreferencesCategory`, the public `category` property looks like it only serves the constructor, so I'll make it a local. I still need to confirm nothing else reads it. The existing assertions keep pinning the round trip: search and preset writes land in the right section, and seeded values are read back by the mod.